The CM15 settings class no longer builds against the shared settings code. The common settings contract now expects every device's settings to look up a single TCC library by its unique key, give that library's name, and accept a function configuration. Some shared helpers have also changed their parameters. CM15 has to compile and behave sensibly again. CM15 stores no TCC libraries of its own, so a lookup should come from the library manager's cache and give nothing for an unknown key. Function configuration has no meaning for CM15, and a call to set it should fail loudly instead of being silently ignored.

Today the CM15 settings class implements ICMSettings, and GetTCCLibs returns an empty array because CM15 keeps no libraries in its settings. The contract now also asks for a per-key library lookup, a name lookup, and SetFuncConf, so the class fails to compile. Two shared calls have changed as well. CalcNodeVisible now takes an extra argument, and GetSettingPath has renamed its named argument from create to createDir. The class calls CalcNodeVisible while disabling points whose parent node is hidden. It calls GetSettingPath when it builds prepared files, saves current settings and reloads UDDG. Each of these call sites needs updating.

For the lookup, I could keep the empty-array behaviour and always return null. But other code probably resolves a key to a library through this interface, and the library manager already holds a cache. So GetTCCLib checks that the key is not empty and then uses TryGetValue on TCCLibraryManager.Cached. It returns null when the key is empty or absent. GetTCCLibName builds on it and returns null when no library is found, so it never dereferences a null library. I implement SetFuncConf explicitly on the interface and throw NotSupportedException. An explicit implementation keeps the method off the class's public surface, and throwing makes a wrong call visible instead of dropping the configuration without notice.

At the CalcNodeVisible call I pass null for the new argument. I still need to check what that parameter means and whether null keeps the old visibility result. GetSettingPath is a plain rename, and the create flags keep their values: true for prepared and current saves, false for the UDDG read. Other files in the project need the same kind of adjustment, such as the StructTreeNode constructor's extra argument and the cleanup of unused usings. Those are handled separately.

Tests should cover four cases. GetTCCLib returns the cached library for a known key, and null for a null or empty key and for an unknown key. GetTCCLibName returns null in the same cases. A call to SetFuncConf through the interface throws NotSupportedException. Point disabling by parent visibility should still give the same count as before.